The helper that turns a rotation matrix into a quaternion gives the wrong rotation for cameras. When a view matrix is converted, the resulting quaternion is the inverse of the camera's orientation, so anything that uses it to orient or animate the camera turns the wrong way, except for rotations that are their own inverse. The conversion should read the matrix as column vectors and return the camera's actual orientation: a quaternion that rotates (0, 0, -1) into the look direction. The documentation should say so.

Right now MatrixToQuaternion uses the standard trace-and-largest-diagonal method, but every antisymmetric term has the wrong sign. With trace > 0, x, y and z come from M23 − M32, M31 − M13 and M12 − M21. In the three diagonal-dominant branches, w comes from the matching reversed differences. That is the quaternion for the transposed matrix, which is the conjugate of the one a column-vector reading gives. For an orthonormal view matrix, the transpose is the inverse rotation. So the caller gets the world-to-camera rotation, not the camera's orientation.

My fix is to reverse each antisymmetric difference: M32 − M23, M13 − M31 and M21 − M12. The symmetric sums and the 0.25·s diagonal terms stay as they are, because transposing does not change them. In the trace branch this negates x, y and z and gives the exact conjugate. In the other three branches only w changes sign. That gives the negated conjugate, which is the same rotation, since q and −q are equivalent. Conjugating the result at the call site would also work, but the function should be correct on its own terms, and the doc comment should state the convention. Callers that already correct for the inverted result, perhaps by conjugating or transposing, need checking, or they will now invert it twice.

Tests should go through all four branches. The identity matrix should give the identity quaternion through the trace path. Rotations of 180° about X, Y and Z should reach the M11, M22 and M33 branches. A view matrix built for a known look direction, such as a 90° yaw, should give a quaternion that rotates (0, 0, −1) onto that direction. That last check catches the inversion, which the 180° cases cannot show because they are their own inverses.